When a text drawing on a canvas is selected, the caller has to work out for itself which selection indicator to show and which view model it belongs to. Text should be editable in place when the text or select tool is active, with a plain selection indicator otherwise. When no interactive view model shows the drawing's canvas, no indicator should appear at all, so selection behaves the same wherever it starts.

Today TextSelectionIndicator can be constructed, and it builds and formats its TextBox. Nothing in it decides when an in-place text editor is right and when a plain SelectionIndicator is. Callers probably repeat that choice, and each one picks the owning view model on its own. I want one static factory that takes the target ItemVisual<CanvasDrawing> and the CanvasToolSettings. It looks through target.CanvasContext.VisibleViewModels for the first view model that has IsInteractionEnabled and whose Content.ReadOnly contains the drawing's canvas. If none matches, it returns null rather than attaching the indicator to an arbitrary view model. This needs System.Linq and OblaRo.Settings.

The settings may be null, so the tool check compares against true. A missing settings object then means "not a text tool", and we fall back to the plain indicator. A text indicator is chosen only when the shape is a TextBoundary and the text or select tool is selected. The callers that pick an indicator for a selection still need a look, and should probably go through this factory. Tests should pin down four cases: null when no interactive view model holds the canvas, a text indicator for a TextBoundary under the text tool and under the select tool, and a plain indicator for non-text shapes or null settings.